Tests run in one process, so the app's static state carries over from one test to the next. Loaded lists, loading statuses and settings leak between tests, which makes results depend on test order. Each test should begin as if the app had just been restarted.

Right now Screen.Start only calls Host.Reset and then Phone.Launch. The device gets reset, but the app's own static fields keep whatever the previous test left behind. Several suites therefore hand-reset individual statics before starting. Manager_Configuration's StatusLoading fields, FragmentPattern.list and Manager_Configuration.filter_pattern are examples. That approach is fragile, because any static someone forgets will leak. A general fix is better than adding more resets case by case. I will snapshot every mutable static field in the app assembly once, when the class is first used. That is the first-seen value a new process would have. Start will then restore that snapshot before launching.

I skip open generic types, because their statics cannot be read. I also skip const and readonly fields, which cannot or should not be set. DeclaredOnly changes nothing here, since without FlattenHierarchy a static field is not read a second time through derived types anyway. A test should check that state changed in one test, such as the Russian language setting, is back to its default in the next.

One caveat: the snapshot holds references, not deep copies. A static collection that is mutated in place would still leak, and that probably needs a look. The snapshot also has to be taken before any test has run.